Several game tests need to check what the game scripts print. Each one currently swaps Console.Out for its own StringWriter and restores it in a finally block, and the same boilerplate is copied into the store tests and the achievement test. The shared test base already captures the scripts' errors for every test, but not their standard output. I want captured output to be available to every game test the same way errors are, so that tests can assert on printed messages without redirecting the console themselves.

In StoreTests, two tests redirect the console by hand. Each saves Console.Out into a local stdout, sets a fresh StringWriter, turns GSystemData.sIsHami on, runs the purchases, and then in the finally block clears the flag and restores the console. Afterwards one test counts the "Store: buy ... x1: not paid" matches and expects seven. The other asserts that no "Store: buy" text appeared at all. AchieveTests does the same dance around a single SetData call. GameTest already keeps Errors and restores Console.Error in Dispose, so output capture fits naturally beside it.

The plan is for GameTest to own an Output StringWriter. It sets it as Console.Out in the constructor, before NewProcess and Game.Start, and restores the old writer in Dispose. Tests then read Output directly. One effect is that Output also holds everything printed during startup and menu navigation, not only what the code under test prints. For the seven-match count and the DoesNotContain checks, that is probably harmless, because startup is unlikely to print "Store: buy" lines. I still need to check that nothing earlier in those tests prints a matching line. The finally blocks in the store tests stay, but only to reset sIsHami. The System and System.IO usings become unneeded in both test files.

The existing assertions already pin down the behaviour, so they stay as they are and only switch to Output. The collection has parallelization disabled, so a per-test global console redirect in the base class does not race with other tests.